Tapping a power button on the play screen's power panel does nothing today. A power the player has in stock should be used on the next board cell they tap. A power with none left should open its purchase offer, so in-game powers actually work.

PowerPanel currently only refreshes its back images on enable and has no handler for a power button's click, even though each button's click line carries a power id. I am adding OnPowerClick(powerId) as that target. It ignores the tap when input is blocked, when there is no GamePlay instance, or when a power is already in use. With a count of zero, it spawns the PowerPurchase_Gameplay screen and sets its Power_Id. Otherwise it records GamePlay.chosenPower, starts startTapToGeneratePowerAnim, and moves any running power lesson a step with PowerLessonStep(false).

I keep the panel thin on purpose. Applying the power to a cell, taking it from stock, and updating the count text belong in GamePlay's board-tap handling. This panel only chooses. Tests should pin down three things. A stocked power is marked in use and, after a cell tap, the count drops by one without spending a move. A power with none left opens its offer carrying the right id. Buying from that offer updates the stock and the shown count.